If the player opens the pause menu and taps Resume or Quit before the pause has finished stopping time, the pending pause still freezes the game afterwards. After Resume the game sits frozen, and after Quit the level change can hang. Resume and Quit should always leave time running, however quickly they are pressed after Pause.

The pause handler, btnGameControlsPanel_Pause_Clicked, is a coroutine. It probably waits for the controls to tween away and only then sets Time.timeScale to 0. btnPauseMenuPanel_Resume_Clicked and btnPauseMenuPanel_Quit_Clicked both set Time.timeScale back to 1 straight away. If one of them runs while the pause coroutine is still waiting, the coroutine wakes up later and sets time back to zero. Resume then leaves the game frozen with the controls tweening back in. Quit is worse, because its WaitForSeconds uses scaled time and would never finish.

The fix is to have both handlers stop the pending pause coroutine right after they restore the time scale. Stopping it by its string name only works if the click is started with the string form of StartCoroutine, so I still need to check how the button clicks are dispatched. Restoring time and cancelling the stop in the same place keeps the two handlers alike. I also update their comments. A test should pause, wait briefly, then resume and check that Time.timeScale is still 1. It should also pause, wait briefly, quit, and check that the next level loads.